The swipe input component also treats held arrow keys as swipes. It reports them as touch moves at a zero position, and on key release it sends a touch-finished through the plain touch callback rather than the arrow callback. Handlers can't tell a key from a finger, and a key release can look like a finger lift. I want this component to report only finger and mouse swipes, with keyboard handling kept out of it.

Today InvokeUpdate does two jobs. It tracks the finger or mouse with touching and startPos, reporting swipes through arrowTapFunc. Then, every frame, it polls the arrow keys with Input.GetKey in a fixed Up, Right, Down, Left priority. Whenever the key differs from the stored keyArrow, it fires arrowTapFunc with TouchMoved and Vector3.zero. When all keys are released, it calls touchFunc with id 0, TouchFinished and Vector3.zero. That release path is not symmetric with a finger lift, which reports TouchFinished through arrowTapFunc with a real position. So listeners of touchFunc get a synthetic finish for something that never started as a touch. A key-driven swipe can also interleave with a real held finger and produce a finish the finger didn't cause. Holding two keys and releasing the higher-priority one also fires a fresh TouchMoved for the other, which is probably surprising.

I'll take the keyboard branch and the keyArrow field out entirely rather than patch the release path. Keyboard input doesn't belong in a class whose contract is pointer swipes. The class summary should also stop mentioning arrow keys. Whatever still wants keyboard control needs to read it in its own place; I'll check the callers that depended on this behaviour. A test should confirm that arrow keys produce no callbacks from this component, and that finger swipes and the lift-time TouchFinished still arrive unchanged.